When the file manager API returns an error page that isn't JSON, such as an HTML page from a proxy, the client throws a JSON parsing exception instead of reporting a failure. Callers should instead get a failed ApiResponse with a message that includes the HTTP status code. The HTTP response should also be disposed properly.

Right now the send helper in FileManagerApiClient awaits `_http.SendAsync`, reads the body as a string, and handles an empty or whitespace body separately. Otherwise it passes the text straight to `JsonSerializer.Deserialize<ApiResponse<T>>`. If a proxy or gateway returns an HTML error page, deserialization throws a `JsonException`, and that exception reaches callers that expect an `ApiResponse<T>`. The response object is also never disposed, so I'll make it a `using var`.

I'll wrap the deserialization in a try block. The catch for `JsonException` gets a filter of `!response.IsSuccessStatusCode`, so it only covers non-success statuses. Malformed JSON on a 2xx response still throws, because that points to a real contract bug and should not be hidden. The returned message includes `(int)response.StatusCode` so the failure can be diagnosed. A test should cover three cases: a 502 with an HTML body produces Success false and a message containing 502, a 200 with invalid JSON still throws, and a valid JSON error body still deserializes normally.